The ABS Link firmware update path relies on bare numbers: the minimum image length (0x120), the accepted bootloader protocol and minimum bootloader version (1 and 1.1), and the confirm-update command byte (0x2C). Readers can't tell what these mean, and they can drift from the device definitions they mirror. I want these checks tied to named device-level values, with update behaviour and user-facing messages left exactly as they are.

Today the image validation rejects anything shorter than 0x120 bytes or longer than AbsLinkMaximumApplicationSize, and the error text speaks of 288 bytes. The bootloader gate refuses a loader whose BootloaderProtocolVersion is not 1, or whose major/serial version is not at least 1.1. After the trial boot, the app confirms the update by calling SendCommand(0x2C, 0). Each literal encodes protocol knowledge that belongs with AbsLinkDevice or the firmware manifest layout, not inline in the updater.

I'll express the length floor as the manifest offset plus the manifest size, because that is what the limit really means: the image must hold the whole manifest. The protocol version, minimum bootloader version and confirm command will come from AbsLinkDevice, so the device class is the single source of truth. Those names may already exist there or may need adding. Either way, their values must equal the old literals, or the behaviour changes silently. That matters most for the length floor, because the message still hard-codes "288 bytes". A test should check that an image of exactly 288 bytes is accepted and one of 287 is rejected. It should also check that a protocol 1 loader at version 1.1 passes while 1.0 fails, and that the confirm command sends the same byte as before. Other files are getting similar literal cleanups, so some of them probably need a matching look.